In the decryption code of the backup engine's crypto helper, the transform returned by `CreateDecryptor` is stored in variables named `encryptor`. This misleads anyone reading or maintaining the decrypt paths. The names should say what the objects are, and behaviour should stay exactly as it is.

`Decrypt(Stream)` gets a transform from `_crypto.CreateDecryptor(_key, _vector)` and wraps it in a read-mode `CryptoStream`, but the local is called `encryptor`. The byte-array decrypt method that sets `CipherMode.CBC` does the same inside its `using` block. The code runs correctly. The name is wrong, probably because it was copied from the encrypt counterpart. That makes the decrypt paths look like they encrypt, which invites mistakes when someone edits them. I will rename both locals to `decryptor` and update the `CryptoStream` constructor calls that use them. Nothing else changes.

The stream locals `memoryStreamEncrypt` and `cryptoStreamEncrypt` have the same problem, but I'm leaving them for now to keep this change narrow. They may deserve a follow-up. These are locals only, so no caller or public signature is affected. Existing round-trip tests, encrypt then decrypt for both the stream and the byte-array paths, should keep passing unchanged. Those tests are what confirm behaviour is preserved.